The hora section of this page can end up half-filled. When the hora response is short or holds a bad value, the page shows the "Day Hora" heading and maybe a few planet lines, then stops with no sign that anything failed. A partial list is misleading, because users read hora timings to plan by. If the response cannot be read in full, the section should show no hora lines at all. When the data is good, it should look exactly as it does now.

Right now the method deserialises the reply into a string[,] and adds labels to stk one at a time. It adds the "Day Hora" heading, then rows 1 to 12, then the "Night Hora" heading, then rows 13 to 24, each row formatted as a translated planet name plus rows[i, 1]. All of this sits inside a try with a catch (Exception). If anything throws partway through, every label added before that point stays in stk. A reply with fewer rows than the loops expect, a non-numeric rows[i, 0], or a planet index outside getPlanetNames() would each do this.

I'll build every label into a local List<Label> first and only move them into stk once both loops have finished. Any exception during parsing or formatting then leaves stk untouched. I could instead clear stk in the catch, but stk may hold other children, so I'd have to track which ones are mine. Checking the array bounds up front is another option, but it only guards against a short reply and misses a bad planet index or a failed Convert.ToInt32. Collecting first covers every failure in the same way. It needs System.Collections.Generic. The label text, font attributes and order stay the same.

A test should give the page a reply that breaks partway, for example one stopping before row 24 or holding a non-numeric planet field. It should check that stk gains no hora labels, not even the heading. A second case should check that a full reply still yields the two headings and 24 planet lines in order.